The 清算类别 code list (11 门诊, 21 住院, 41 定点药店) is built privately inside the HeiLongJiang dictionary. The Guizhou readers also need it, and copying it again would let the copies drift apart. Keep one shared list that HeiLongJiang, Guizhou and LiaoNing all read.

Today the HeiLongJiang dictionary builds its own CLR_TYPE map in a CLR_TYPE 清算类别 region and registers it as "bf_fk_qsbz". The LiaoNing dictionary already acts as the shared source for other cross-province lists. Guizhou aliases "geRenJieSuanType", "JSLX" and "insutype" from HuaXinDict.DICT, and HeiLongJiang aliases "geRenJieSuanType" the same way. The clearing-type list is the exception, and Guizhou now needs it as "QingSuanTypeMap". So I define clrType in the LiaoNing dictionary, register it under "CLR_TYPE", and have HeiLongJiang and Guizhou point their keys at HuaXinDict.DICT["CLR_TYPE"]. I chose this over having Guizhou read from HeiLongJiang because it follows the existing direction of sharing.

HeiLongJiang drops its local map and reads the shared key during its own setup, so the LiaoNing static DICT has to be populated before that runs. I expect the existing aliases already rely on this ordering, but I will check it. A test should check that all three keys resolve to the same three entries.